In the FppExport driver handling, the local variable names no longer describe what they hold. Driver names are stored in variables called "bitmapname" and "bitmaps", and the configured list is called "lowNames" even though the code upper-cases names before the lookup. These names mislead anyone reading the code. The names should match their contents, and behaviour should stay exactly the same.

Two loops use names that point a reader the wrong way. The first counts drivers. It walks activeDrv, and for each non-empty entry it bumps activedrvs, then bumps opendrvs if openDrv contains the entry. Its loop variable is called bitmapname, yet it holds a driver name. The second loop builds drList. It collects the .CMD files found in _expData.DriversFilesPath into a list named bitmaps. It takes each file name without its extension, upper-cases it, and checks it against a list called lowNames that comes from ParseDriversList(this.actuallist_name). The comment just above that loop says the entries must be upper case to match, so "lowNames" reads as the opposite of what is needed.

I'll rename these variables to drvName, cmdFiles and configuredNames. All three are locals, so nothing outside these two methods needs to change. I won't touch the logic: the IsNullOrEmpty guards, the ToUpper before Contains, and the redundant "? true : false" all stay as they are, so this change is a pure rename. Because the rename changes no behaviour, the existing tests on driver counting and on drList contents should pass unchanged. No new test is needed.